Adding heat at constant pressure to water that starts inside the dome at a grid temperature gives the wrong end state when the heat is enough to carry it past saturated vapour. For example, starting at 100 °C with v = 1.0 and adding 1000 of heat, the enthalpy should rise by exactly that heat and the pressure should stay put. Isobars that start at the lowest grid temperature must keep working as they do now.

Inside the dome the pressure is the same at every volume along a temperature, so the volume search in VOTX_recursive hits ties. Today the pressure branch breaks every tie with x >= p toward the smaller-volume (liquid) half. That rule exists so an isobar at the grid's lowest temperature turns into the dome. But it applies at every grid temperature. So an isobar walking through the dome at, say, 100 °C probably resolves its volume on the liquid side instead of heading toward saturated vapour, and the heat no longer shows up as the enthalpy gain. A global tie rule cannot serve both cases.

I will make the comparison strict (x > p) so ties no longer favour the liquid side. I will then handle the lowest-temperature case where it actually arises, in findNextPoint. When findNextIndexForward finds no index while moving T_Down and the line is a ConstPressureConstraintLine, it turns right, toward smaller volume and through the dome from saturated vapour, and tries again. Other constraint lines still return null. I need to check that makeTurn changes dir, so the recursive call cannot loop. The heat test should keep its existing cases, including the one at 0.01 °C in the dome that uses the lowest-temperature turn, each adding 20 of heat. It should also add the 100 °C, v = 1.0 case with 1000 of heat, asserting that H rises by the heat within 0.1 and that P holds within P/1000.